In the AstroLords tests, the helpers that write the server's configs for a warehouse and for a minibots plant each spell out the same five JSON config files almost line for line. The only differences are the building's type, its level 2 process description, which products the main building's line builds, and whether the building has its own conveyor slots. Every new test building means copying that whole block again, and a fix to the shared JSON has to be made in several places. The files these helpers produce should stay exactly as they are, but the copy should exist only once.

Today WithWarehouse and WithFactory each write configBuildings.json, configBuildingsLifeCycle.json, configBuildingConveyers.json, configConveyerProductions.json and the EN configBuildingsUI.json by hand. Both write the same STARBASE and MAIN entries and the same instantCompletionPricePerInterval, and both give MAIN's line a construction line capacity of 2, a waiting queue of 2 and a capacity of 1. Both also use positionType ONE with levels 1 and 2 for the third building. The warehouse version adds the UPGRADE requirement on level 2 (60 points, 30 minerals) and puts a WAREHOUSE slot on MAIN's line. The factory version leaves level 2's process description empty, keeps only MINERALS on MAIN's line, and gives MINIBOTS_PLANT its own conveyors: MINIBOT at level 1 and MICROCHIP at level 2.

The need is plain duplication. I want one helper that takes the parts that vary: the building type, the level 2 process description as a raw JSON fragment, the extra slots for MAIN's line, a raw fragment for any extra conveyor configs, and the product names that need production requirements. MINERALS is always the first slot and the first product, so the helper prepends it. Both the slots and the requirements come from `new[] { "MINERALS" }.Concat(...)` joined with commas, so an empty mainLine leaves just MINERALS with no trailing comma.

I considered a more structured parameter model, such as a dictionary of levels to slot lists for the building's own conveyors. There are only two callers, though, and the tests are about UI behaviour rather than config shape. Passing raw JSON for the process description and the extra conveyors keeps the helper small, and it stays readable next to the JSON the other helpers already build with Slot and Looks. The conveyors fragment has to carry its own leading comma, because it is appended straight after MAIN's closing braces. Callers with no extra conveyors pass an empty string. That convention is slightly fragile, so the helper's comment should say what the fragment is.

The products list is kept separate from mainLine on purpose. The warehouse is both a slot on MAIN and a product. The minibots plant's MINIBOT and MICROCHIP are products, but their slots sit on the plant, not on MAIN. Folding them into one list would put the plant's products on MAIN's line and change what the factory tests see.

Two edge cases need checking. First, the braces after the joined slots: MAIN's level object, its levels map, and MAIN itself must each close before the conveyors fragment, and then buildingConveyersConfig closes before premiumSlotPrice. I count those carefully against the old strings. Second, the helper needs `System.Linq` for Concat and Select. I need to confirm the test file already imports it, and if not, add the using. The upgrade-cost comment should move onto WithWarehouse's summary so the 30 minerals stay documented.

No other code depends on these private static helpers, so only the two call sites change. Because the generated files are meant to be identical, the existing warehouse and factory tests are the check: they should pass unchanged. If one fails, it most likely points to a brace or comma slip in the assembled JSON, not to a behaviour change. A fresh building later needs only a one-line call to the new helper.